In the Santa trigger handling, the local that holds the EventTrigger found on a collider is named `collide`. That reads like a collision or a verb, not the trigger data the branches actually inspect. The same misleading name appears in the sled controller, and the tutorial fader calls a Text component `img`. These names should say what the objects are, so the handlers are easier to read and change. Behaviour must not change.

Santa's OnTriggerEnter fetches an EventTrigger from the other collider and, if there is one, branches on its triggerName. For "LaunchCatapult" it tells the player Santa arrived. For "Gift" it fires the roadrunner's "Drop" trigger and sends "EventTrigger" to paramGameObject. "SetSpeed" copies paramFloat into desiredSpeed. "SetSanta" activates paramGameObject when paramFloat is above zero. "SantaLaugh" plays the laugh clip. Every branch reads from a variable called `collide`, which suggests a Collision rather than the component the designer placed to carry these parameters. I'll rename it to `eventTrigger`, matching the type.

This is a pure rename inside one method. Conditions, null checks, the RequireReceiver option and all branch bodies stay exactly as they are. The `collider` parameter name stays. I'm leaving the redundant `? true : false` alone to keep the change behaviour-neutral. For consistency, I'll rename the same local in SledController's OnTriggerEnter and OnTriggerStay, which pass it to TriggerHandler, and rename TutorialHandler's `img` to `text` in Fade. No new tests are needed. It should be enough to confirm the scripts compile and that the catapult, gift drop, speed change and laugh triggers still fire when Santa passes them.